When the current section starts on a new page and has a first-page header/footer, editing it activates that first-page part. Then the ordinary header/footer is created and activated anyway, overriding the user's intent. Editing should stay on the first-page part in that case.

Inside the try block, the method checks whether the current section's Start equals CommonText.InputPosition.Page and whether HeadersAndFooters.GetItem(HFFirstType) is non-null. If both hold, it activates that first-page part. After the try/catch it unconditionally calls GoToHF(HFType). The comment there says so: GoToHF runs in every case. So the ordinary part gets created if needed and activated, which steals focus from the first-page part and may add an unwanted header/footer.

The smallest fix is to return right after Activate() in the first-page branch. I could instead set a flag and guard GoToHF, but an early return keeps the flow flat. If Activate throws, the catch notifies the user and GoToHF still runs as a fallback, which seems reasonable. I will also reword the comment to match.

A test should pin down three cases. A page-start section with a first-page part leaves that part active and does not create an ordinary part. A section without a first-page part still goes to HFType. A section with a different Start still goes to HFType.